The GetSelectSQL builders in the PimsDoctor data sources are confusing to read. In this capacity-limit source, the variable that gathers the optional select-list columns is called strTable. The one that gathers the FROM-clause tables is called strTag. Sibling sources use tag and tableName the same backwards way. Anyone editing these queries can easily append a column to the table list, or the reverse. I want the names to say what each variable actually holds, consistently across the data sources. The generated SQL must not change at all.

In GetSelectSQL, the query is built from three strings. strTable starts as a single space. In the multi-period and multi-plant branches it picks up "PrPeriod.Tag AS PeriodID, " and "DM.ModelName, ". It is spliced into the SELECT list right after "PrCapacityLimit.CaseID, ". strTag starts as "PrCapacity, ". It picks up "PrPeriod, " and the DM derived table, the depot/model UNION. It goes right after FROM, ahead of GetTableName(). strWhere holds the join conditions. So the names are swapped relative to what they hold. strTable holds columns, and strTag holds tables, not tags. That inversion is the whole problem. It is a readability trap, not a runtime bug.

The fix is to rename them to strColumns and strTables. I considered reordering or restructuring the concatenation, for example building a list of columns and a list of tables and joining them. That would change the spacing and the comma placement that the current strings depend on. The leading space in the columns string keeps the optional columns apart from "CaseID,", and each table fragment carries its own trailing comma so GetTableName() can come last. A pure rename keeps every literal byte-for-byte identical. That also makes it obvious the SQL is unchanged. strWhere already describes itself and stays as is.

Consistency matters, because the same pattern appears in the purchase, sale and process-capacity sources. The purchase source uses strTable/strTag, so it gets the same strColumns/strTables names. The sale and process-capacity sources use tag/tableName in a camelCase style. There I'll follow the local style with columns/tables and leave dmTablesCond alone. While I'm in those files, capTable in the purchase source's LoadData is also misleading, since it holds purchase data; it becomes purchaseTable. The sale source has a misspelled strPredix that should be strPrefix. Other data sources probably share this template, and I still need to go through them for the same names.

I need to make sure every use is renamed. Each variable is initialised, appended to in the conditional branches, and read in the final concatenation. Missing one would either fail to compile or, worse, leave a stale shadowing name. The C# compiler will catch an undeclared identifier, so a build is a reasonable first check.

A test should pin down the exact SQL text GetSelectSQL returns for all four combinations of IsMultiPeriodModel and IsMultiPlantModel. The expected strings are the ones produced before the rename. That guards the spacing and comma conventions and shows the change is behaviour-neutral. The same expectations for the purchase, sale and process-capacity sources would cover the sibling renames.